The user class resolves member strings on its own. Its name lookup and its membership check each parse the comma-separated member list separately from the organize class, and they understand fewer member kinds. Names for relation (r_) or workgroup (w_) entries come out empty, and the membership check does not honour those kinds at all. Both should give the same results as the organize class's member handling.

Right now User.GetNames splits the members string itself. It handles only "u_" user IDs and bare organize GUIDs, looks each one up, and joins the non-blank names with commas. User.IsIn first checks, after lowercasing both, for a "u_"+userId entry in the list. Failing that, it queries RF_OrganizeUser for the user's organizes, walks their parents, and checks whether any parent ID is in the list. Neither method knows about "r_" relation entries, and there is no handling of workgroups either. The organize class already has the richer parsing (its name code covers u_, r_, w_ and organize IDs), so the fix is to delegate to it instead of patching a third copy.

GetNames becomes a call to Organize.GetNames(members, ","). I should confirm that this overload exists with the separator parameter and leaves out relation suffixes, which GetNamesAndRelation adds. IsIn becomes a check over Organize.GetAllUsers(members), comparing IDs case-insensitively. This expands the members to users rather than walking up from the user, which may cost more for large organizes. It also changes behaviour if GetAllUsers skips users who are disabled or otherwise filtered, so that needs a look. Tests should pin down the r_, w_, nested-organize and null-members cases for both methods.